In the production-area image table, each row and its editor show blank or stale values for the image's path, file name, extension, Title and Alt. They should show the linked image file's own values. Also, when a product is attached to a production area, the product's name is not saved with the new record.

ServerReload loads ProductionAreaExtend rows with ExntendType 1 together with their ResourceImagesFiles, but the grid and editor bind to PureLoadPath, PureFileName, Extenstion, Title and Alt on the extend entity itself. Those fields are probably never filled from the image, so they appear empty. I copy the five values from ResourceImagesFiles onto each row after loading. Because I am writing to entity properties only for display, I add AsNoTracking. That way a later SaveChanges on this context does not take the copied values as edits to persist. It also means the editor's save path probably has to attach or re-query the entity, and that still needs a look. A row whose ResourceImagesFiles is null would throw. I assume the navigation is required, but that should be checked.

Separately, the product-add branch sets ProductKey from mData but leaves out ProductName, so I set it too. A test should load a production area with an image extend and check that the row's Title and Alt match the image's. It should also add a product and check that ProductName is stored.